When a stored COM-server connection string names a port outside Com1 to Com4, the connection dialog must not silently accept or rewrite it. Pressing OK should leave the dialog open and flag the port list with an error, and cancelling should return the original string untouched.

The dialog takes a connection string such as "EML_WTCOMSRV: IPAdr=127.0.0.1; COMPort=5" and fills its controls from it. The COM-server port is chosen through cbCOMSERVERComPort, which only holds Com1 to Com4. A stored port of 5 therefore has no matching entry, so the list probably comes up with no selection. I need to make sure that OK does not then build a string from an empty or defaulted port. I also need to make sure the dialog does not quietly fall back to the first entry, because that would change the user's configuration without saying so.

The behaviour I want pinned down is this. With that string loaded, the port combo's SelectedItem is null. Clicking bOK leaves the form's DialogResult at None, and errorProvider1 carries a non-empty error on the port combo. When the form is then closed, the result is Cancel and the string stays exactly as it was passed in. I still need to check that the OK handler's validation covers a null port selection the same way it covers other invalid fields.